This test class borrows the `EditableMeshTests` test class as its editor harness just to run shelf commands. Several test classes also copy the same editor bootstrap, tick, run and undo code. I want one shared editor harness that every test uses, so the set-up stays in one place and test classes stop depending on one another.

Right now `Apply` calls `editor.Execute(command)`, then the caller's `assign`, then `command.UpdateMesh()`, then the static `EditableMeshTests.Tick()`. That copies by hand what the editor's tool does for a shelf command. `EditableMeshTests`, `MeshCommandTestBase` and `TransformTests.Modeler` each carry their own copy of the bootstrap-and-tick set-up. I am moving that set-up into a common `ModelerEditor` base, so `EditableMeshTests` no longer has its own `Execute` or static `Tick`, and this file has to change with it. The test class should not be the harness for another test anyway.

The new `Run` takes an assign callback and does, for a shelf command, what `MeshCommandTestBase.Run` did before. It executes the command, then the assign, then `UpdateMesh` on the shelf command, then a tick. So `Apply` becomes `editor.Run(command, c => assign())`, with a lambda that ignores the command argument. The order matters. The fields have to be assigned before `UpdateMesh` rebuilds the mesh, and the tick comes last. If the order changes, these tests would read a stale mesh. The existing `Dispose` here still needs a look, to check it releases the new editor. The shelf tests should pass unchanged, which shows that assign and UpdateMesh still happen in the same order.